The Stability logo on the activation form is meant to blink by switching between its front and back images every timer tick, but it never switches: it keeps showing the front image. The logo should alternate visibly as designed.

SetStabilityLogoImage sets pictStability.Image and starts timer1 at a 700 ms interval. Each tick compares the current image against Properties.Resources.Stability_Logo_2014 with ==. That is a reference comparison. The generated resource accessors probably return a new Bitmap on every read, so the comparison is always false. The else branch then runs every time and assigns yet another fresh front image. The back image never appears, and each tick allocates two bitmaps that are never disposed.

My fix is to read both resources once into local variables, logo and logoBack. The tick delegate captures them and compares against the same logo reference it assigned. I prefer this over a separate bool toggle because the PictureBox's current image stays the single source of truth. I still need to check the pictStability_MouseHover and MouseLeave handlers. If either one assigns a different image, the next tick falls into the else branch and resets to logo, which is probably acceptable. A test should pin down that one tick shows logoBack and the next shows logo again, reusing the same two instances.